The Dalsalor gateway that resolves consignee ZIP codes (the SurePost PO-box check, the post-office facility lookup, and the SPD100 lookup) still runs its queries through the older repository helper and parameter collection. The rest of the Dalsalor gateways are moving to the shared data-access library, and this file blocks the old helper from being retired. It should run the same three queries through the shared library and return exactly what it returns today: the same rows, the same null or fallback results when nothing matches, and the same ZIP handling.

Each of the three lookups builds a CommandParameters, adds one input parameter with AddInputParameter, and opens a reader through BusinessRepository.ExecuteReader against DataSources.WeltaZo. The first query filters on SourceKey = 'SPDPOBox' and returns null when no row matches. The second orders by PostOfficeFacilityType and SourceKey and reacts to an empty reader when dr.Read() is false. The third filters on SourceKey = 'SPD100' and, with no row, falls back to DALSALOR delivery with every address field left null. None of this logic needs to change. The only need is to leave the old data-access API.

The shared library in WeltaZo.Data offers StatementParameters with Add, and Database.ExecuteReader with the same data source, SQL and parameter arguments. The neighbouring options gateway is making the same swap, so I will follow that pattern one for one and not introduce anything else, such as a typed query helper. A mechanical swap keeps behaviour easy to verify. I will add the WeltaZo.Data using. The Quoting DataObjects using probably has no remaining references here, so I will drop it and let the compiler confirm.

The SQL uses positional "?" placeholders, so parameter names are only labels. With a single parameter per query, order is not a risk, but I have to check that Add binds positionally in the same way AddInputParameter did. The ZIP is still cut with Substring(0, 5) before binding, so a ZIP shorter than five characters still throws, and "30301-1234" still sends "30301". I am keeping that as it is and the comments stay accurate. The reader disposal in the using blocks stays the same.

Tests should pin down that each lookup returns the same result for a known ZIP: a matching SPDPOBox row, an empty facility result, and an SPD100 miss that yields the DALSALOR fallback with null address fields. They should also check that a nine-digit ZIP with a hyphen resolves exactly like its five-digit prefix. The other Dalsalor gateway files still need a look so that no call to BusinessRepository remains once the old helper is removed.